Furniture placed in a unit survives a later unit mix. After compute_unit_mix re-creates the units, clear_furniture no longer finds the wardrobes that were placed earlier, so stale furniture objects stay in the Rhino document. Clearing should remove them regardless of an intervening mix.

The furniture host keeps placements in a dictionary keyed by the AUnit instance. compute_unit_mix probably rebuilds the unit objects, so when clear_furniture later resolves the unit, it gets a new instance. The lookup in Placed misses, and the old placements are orphaned together with their document objects. I could try to carry entries across the mix, but that ties the host to the mix's internals. Keying on the stable triple of buildingId, level and id is simpler, and it still matches after the units are rebuilt. An edge case: if the mix renumbers ids, the triple could point at a different unit. For clearing that is acceptable, but it is worth a look.

The test places a wardrobe named Dorsaro_Wall_Wardrobe and counts those objects beforehand. It then runs a residential mix at ratio 1.0, clears, and asserts the count is back to the original. That pins the cross-mix clearing behaviour to what the user actually sees.